The request equality check compares ClientId by content, but it spells out the null handling and element comparison inline. Sibling message structures do the same job in several different hand-written ways. The comparison should be short and written the same way across these structures, with unchanged results.

Right now Equals on INT_OWS_CLIENT_BROKERAGE_SCHEME_REQ requires IntReqHeader to match. It then treats ClientId as equal in two cases: both references are the same, so two nulls pass; or both are non-null and Enumerable.SequenceEqual agrees. If only one side is null, the result is false and nothing throws. Those semantics are right, but the expression is long. The neighbouring structures express the same rule in other ways: one uses ReferenceEquals with SequenceEqual, another uses a private CharArraysEqual loop. I want one idiom everywhere.

StructuralComparisons.StructuralEqualityComparer.Equals already returns true for two nulls and false when only one side is null. For arrays it compares element by element, so it keeps the behaviour while dropping the guards. I'll apply it to MsgType and to the servlet char arrays too, and delete CharArraysEqual. I'll also rewrite the ClientId comment so it states only what the comparer guarantees.

Tests should pin down these cases: separate ClientId arrays with the same contents are equal; two nulls are equal; a single null is unequal and does not throw; different lengths or contents are unequal; and a header mismatch still fails. GetHashCode probably needs a look to make sure it agrees with content equality.